When a forced relogin sends the player back to the login scene, auto-login signs the saved account straight back in with its token, so the login menu never shows. The token auto-login should happen only on first entry after a start or a reset, such as a registration. When the player comes back from another level, the login menu should open so they can choose Play themselves.

Right now, whenever the Login scene loads, the code checks three things: NetworkManager.AutoLogin is on, the first saved account exists, and its token is non-empty. If all hold, it calls LoginHelper.LoginWithToken. None of those conditions tells a fresh start apart from a return trip. So after a forced relogin's Yes, the scene reloads and logs in again by itself. That defeats the point of sending the user to the menu.

I'll add a fourth condition: RoomManager.instance.PreviousLevelDef must be null. That is probably true only when no level was visited before, meaning after a start or a reset. I prefer this to clearing AutoLogin or the saved token, because those are user settings and would affect later starts. I'll also update the comment to match.

The test should announce the forced relogin and press Yes. It should then see the login window open with CurrentLevelID "1470", and Play should bring the player back to the hub. Test setup should clear CoreLocalSaveManager so saved state doesn't leak between tests.